On the manifest pallet/box screens, completing or deleting a header whose type is neither pallet nor box skips the confirmation question entirely. Nothing gets confirmed, so the action silently does nothing. Deleting a line while the server is unreachable also crashes the page instead of showing the usual error alert. Both actions should always ask for confirmation, and a failed line delete should give the standard error.

Both the complete and the delete handlers set UserAcceptDialog only inside the branches for specific HeaderType values. For the box case they show CompleteBoxConfirm or DeleteBoxConfirm. If the type is anything else, the flag keeps its default. Assuming that default is false, the `if (!UserAcceptDialog) return;` guard exits before any question is asked, so the button appears dead. I'll add a final else that asks a generic question: "Confirm" as the title and CompleteQuestion or DeleteQuestion as the body. That way every header type gets a prompt. I'm not forcing the flag to true, because that would complete or delete something without asking. The sibling manifest pages have the same gap and get the same fallback, so the texts should match across them.

In the line-delete path, the ShipmentPalletLine.Delete request is awaited directly. A transport failure throws out of the async handler instead of producing false. I'll start `request` as false and wrap the await in a try/catch. An exception then falls through to the existing `request == false` error branch, like a rejected delete does. That reuses the current message and flow rather than adding a separate alert. Tests should check two things: a non-pallet, non-box header still gets a Yes/No prompt on complete and delete, and deleting a line with the server stopped shows the delete error alert without crashing.